The view and page classes describe the same operations with different method names. Binding a model to a page, toggling a check box, setting text or a value, showing or hiding a control, and moving focus are each spelled differently from one page to the next. The triangle solver page also passes group and index as separate arguments in some calls and as a single binding in others. This makes pages hard to read and easy to get wrong. I want one consistent, self-describing vocabulary for these page helpers across all views, with no change to what any page does at runtime.

The triangle solver page talks to its base class through a set of ad-hoc names. It registers its command with SetCommand. It then calls EnableProperty, SetPropertyValue, SetPropertyVisibility, LinkProperty, SetPropertyChecked, SetPropertyText, IsPropertyChecked and FocusProperty. Several of these take a group and a DataBlockDescription index as two loose arguments. It reads a binding's parts with GetGroup and GetIndex, and the event kind with args.GetKind. Other views do the same jobs with their own words: RegisterCalculator, AttachTool, SetTask, SetCheck, AttachGrid. So the cause is not a bug in the solver logic. The same concept simply has several names, and reading one page does not teach you the next.

I am settling on one set of names and moving every page to it. Binding a page's model becomes SetModel everywhere. Checking a box becomes SetChecked or IsChecked. Text and values become SetText and SetFieldValue, and visibility becomes SetVisibility. LinkProperty becomes EnableWhenChecked, because the name should say what the call is for. As far as I can tell it ties the edit's enabled state to its check box. I still want to confirm that against the base implementation. Focus becomes FocusElement. A binding's parts become Key() and Scope(), and the event's kind comes from GetKey(). On the vertex, SetHasSide and SetHasAngle become SetSideKnown and SetAngleKnown. That matches the IsSideKnown and IsAngleKnown getters the page already reads.

For text, value and focus calls, I would rather the page build a ControlBinding from the primary group and the computed DataBlockDescription than keep a separate group-plus-index overload for each helper. A binding is already how a control is identified elsewhere, for example in SetLayout. A single parameter type keeps the helper surface small. SetChecked and IsChecked still accept the two-part form where the page computes an offset from Control1Property, Control4Property, SideKnown1 or AngleKnown1. I am keeping those call shapes and only renaming. That way the offset arithmetic stays readable.

The arithmetic is where a slip would hurt. The clearing loop runs i from 0 to 2. It offsets from SideValue1, AngleValue1, Control1Property.Scope() and Control4Property.Scope(). HandleCommand checks that the source's scope lies between Control1Property and Control6Property inclusive. It also checks that the source is checked, then focuses the edit at the same offset from Edit1Property. Every Scope() has to replace the matching GetIndex() exactly, and the comparisons must stay >= and <=. The isUpdating guard around the loops and the HasTooManyKnownValues check are not part of this work and stay as they are.

This is a coordinated rename. The base class, the vertex type and every other view have to move in the same step, or nothing builds. The other views show the same pattern: SetModel, SetChecked, AttachView, AttachHotspot, GetColumns, GetDataSources. Whatever else still calls the old names, or the dropped group-plus-index overloads of SetText, SetFieldValue and FocusElement, needs a search before I finish.

A test should pin down behaviour, not names. SetInitialValues should still enable controls 2, 4 and 6 and load angles 15.3642 and 94.2781 and distance 36.548. Checking too many known values should uncheck the source control. Checking control N should focus edit N. The vertices' side and angle flags should follow the PrimaryGroup check boxes. Button1 should appear only when a flip is requested. Unknown sides and angles should be blanked and refilled from ready or valid results.